The test suite's helper for cutting host output into show/tree blocks lives inside the world-objects test class, and other test classes reach into it. The logic that splits those blocks across the named steps of a run has been copied word for word into two places: the dungeon-walk fixture and the step-run base. Any fix to how blocks are counted or split has to be made in both copies, and they can drift apart. The block reading and the per-step split should each live in one shared place that sits with the host runner. Every test should use that shared code.

Right now `WorldObjectsTests.Blocks` cuts the host's output into blocks. A block starts at a line beginning with "scene: " or "error: ", or at an unindented line that contains " [tag=". Each following non-empty line is appended to the current block. The method is `internal static`, and the other test files call it through the `WorldObjectsTests` name, which ties them to an unrelated test class. Two constructors, `DungeonWalk` and `StepRun`, each hold the same loop. For every step it counts the commands that are exactly "show" or that start with "tree ", takes that many blocks from a running index, and stores them under the step's name. At the end it throws if the running index doesn't equal the total block count.

Reading host output belongs with `HostRun`, which already has a helper that takes the last "scene: " section of the output. So I'll move `Blocks` there as a public static. Next to it I'll add a static that takes the output and the `(Step, Commands)[]` array and returns the per-step dictionary. Both constructors then collapse to a single assignment, and `printed` stops being initialised where it is declared. I'm using a static helper on `HostRun` rather than making `DungeonWalk` inherit from `StepRun`. `StepRun` lives in a different namespace and is protected-constructed with its own scene and seed handling, while `DungeonWalk` also reads saves before and after the run. Sharing a function is simpler than forcing a common base.

The behaviour must stay identical. The step counting, the ordinal `StartsWith` on "tree ", and the mismatch exception that dumps the whole output are all copied verbatim. `Walk` has to be the same tuple-array shape that the helper accepts. Duplicate step names would overwrite each other in the dictionary, as they already do today. `HostRun`'s file needs `System.Collections.Generic` and `System.Linq` added. Every call site that used `Blocks` moves to `HostRun.Blocks`: the door test in this file and several tests in the items/FATS file. Those call sites still need a sweep so none are missed.

No new test is needed, because the existing scenario tests exercise both helpers. They should keep passing unchanged, including the assertions on block counts such as 4, 5 and 8, which pin down that the splitting rules stayed the same.